Both routing methods in the client cast the incoming request to a polling request through an intermediate object cast. That extra hop hides the real type relationship and stops the compiler from checking the cast. The cast should be direct and readable, with routing unchanged.

When `req.RequestType == 4`, `synchRequest` and `addSynchRequest` cast `req` to `PollingRequest` via `(object)` before calling `isLocal`. In `synchRequest`, a local request goes to `localLLPM` and anything else goes to `remote`; in `addSynchRequest`, a local request completes at once through the callback with status 0. For a reference-type downcast, the detour through object does the same runtime check as a direct cast, so it adds nothing. It also switches off the compile-time check that `PollingRequest` relates to `SynchronousRequest`. I am making the same kind of cleanup elsewhere: a `Service` cast and some `ArrayList` casts on list swaps.

I am casting directly rather than keeping the object hop or switching to `as`. The type code already guarantees the kind, so a failing cast should still throw, not quietly return null. One thing still needs a look: if a user-defined explicit conversion exists between these types, a direct cast would call it, so I will check for one. A test should pin local and non-local type-4 requests and non-polling requests to their current destinations.